Printing a technical report uses the receipt's copy count instead of the report's own setting, so users get the wrong number of report copies. Separately, printing or showing the company logo keeps logo.jpg locked, which can make replacing the logo with a new one fail while the program is running. Report printing should honour the configured report copies, and the logo file should stay free to be replaced after it has been drawn.

In the report print routine, the dialog-confirmed loop runs from 0 to ncopias1, and its comment says it copies the receipt behaviour. But ncopias2 is the variable that holds the report copies, so the loop should run 0 To ncopias2. That keeps the same "setting plus one" pass count the receipt has, just driven by the right variable. The comment needs updating so nobody thinks the receipt count is meant.

The logo problem comes from Image.FromFile. GDI+ keeps the source file open for as long as the image lives, and these DrawImage calls never dispose what they load, so logo.jpg stays locked. The setup form already works around this by swapping logo1.jpg in before anything loads, and its comment names FromFile as the cause. Rather than adding more ordering tricks, I read the file with IO.File.ReadAllBytes, wrap the bytes in a MemoryStream, and call Image.FromStream. The file handle closes right after the read. The image still depends on its stream, but a MemoryStream holds no file, so leaving it alive is fine. Whether the images themselves should be disposed after drawing probably still deserves a look.

Both logo draws in this file need the change: the one at x = 0 and the one at MarginBounds.Width + 60. The same pattern appears in Tecnicos, BuscaEquipos and setup's pboxlogo, so those change too, and setup's comment gets reworded. A test should confirm that the report prints ncopias2 + 1 pages, and that logo.jpg can be overwritten or deleted right after a print without a sharing error.